The missionary (preach religion) ability reports its outcome using named arguments, `tag` and `politicalPriest`, that no longer match the current `EventReporter.ReportMessage` signature. Call sites elsewhere have moved to the new parameter names. This file needs the same update, so that it compiles again and both the success and failure conversion messages keep their icon and public visibility.

When a preacher converts someone, the code reports a message to both the preacher's faction and the faction of the first converted unit. It names the religion and lists the recruit names of the converted units. On failure it reports only to the preacher's faction. Both calls pass `tag:` for the icon name ("agent" on success, "priest" on failure) and `politicalPriest: true`. Other callers are now written against `ReportMessage` with `eventSprite` for the icon and `isPublic` for visibility, so these old names probably no longer resolve.

I'll map `tag` to `eventSprite` and keep the sprite strings unchanged. I'm reading `politicalPriest: true` as `isPublic: true`, which seems the closest meaning. That should be confirmed against the `ReportMessage` definition, because I'm inferring it. The message text, the colours, the recipient arrays and the personal-history logging stay as they are. A check should pin down that both the success and failure reports build, and that they still show the same sprite and are still marked public.